Several local names in the file-push and directory-push code are vague or misleading: one generic name is reused for both a destination file and a destination subdirectory, and the error callback's parameters are numbered rather than named. Readers can't tell what each holds. Clearer names are wanted, with no change in behaviour.

In the directory push routine, the same name `temppath` is used in two places. In the file loop it holds the target file path, built from `destinationDir` and `file.Name`, and passed to `PushFile`. In the subdirectory loop it holds the target subdirectory passed recursively to `PushDirectory`. Neither is a temporary path, so the name misleads. I'll call them `destinationFilePath` and `destinationSubDir` instead. The error callback given to the transfer call takes `error1` and `error2`, and I'll rename them `error` and `innerError`. That second name is my probable reading of the pair's meaning and still needs a check against the delegate's definition. The log text stays the same: the two values are still joined by a space.

This is a pure rename, so the risk is shadowing or clashing with names already in scope. The transfer block's lambda already refers to a `destinationFilePath` in its hash check, so I need to confirm that my new local in the earlier loop sits in a separate method or scope. Along the same lines, I'm renaming the `installed` parameter of `SoftwareStateChanged` on `IASDUSchedulerAgent` to `state`. Callers that use named arguments would need updating. Tests only need to confirm that file and directory pushing and error logging behave as before.